The form's check-box pairs that stand for a two-way choice (1 or 2) always come up empty, even when the stored row already holds an answer. The form needs to load these pairs the same way it loads its radio-button pairs, so saved answers show when it opens. Stored text fields that are null currently come back as nothing at all and should read as empty text instead.

Right now CloseNull in frm_Form17 just returns Nothing, whatever it is given. So any stored text passed through it, including real values, comes back as Nothing. I make it return empty text for Nothing or DBNull and CStr of the value otherwise. Callers can then treat it as text without a null check.

The check-box pairs have no two-choice loader of their own. The radio version's rule is the one to copy. I add a LoadOption overload that takes a Label and two CheckBoxes. It selects from _Data.Tables(Table_Form17) with ColumnDP1C & LblObj.Tag & ColumnDP4C, then reads ColumnDP8C through CheckNull with NullDefault. A value of 1 checks the first box and 2 checks the second. Any other value leaves both boxes as they are, neither set nor cleared. The first box's Tag takes ColumnDP5C, as the radio version probably keeps the row id there.

I return early if _Data or the table is Nothing, and do nothing when no row matches. An overload is better than converting the boxes to radio buttons, because the designer controls and their handlers stay untouched.

Tests should cover three things. Stored values 1 and 2 check the right box, and any other value leaves both boxes unchanged. The Tag is set from ColumnDP5C. CloseNull returns "" for DBNull.